The OPC channel no longer builds against the current OPC and model libraries. The handler for `UpdateProperties` results uses `OperationResult` member names that the enum no longer has. The plain `Thread.Sleep` call before a tag is read also fails to resolve cleanly. The code needs to compile again with the batch-update result handling unchanged. `Success` and its "already exists" counterpart should still count as success, and every other result should still produce the same Russian warning or error text in the log. Without this, the channel cannot be built or shipped.

The property update path calls `opcCore.UpdateProperties`. It treats the batch as succeeded only if every result is either `Success` or the "no changes" value. Otherwise it walks the results. It skips plain `Success` and builds an `addInfo` message for each remaining entry from a switch on `OperationResult`. Three cases are tagged as warnings with `isError = false`: restart required, in progress, and a generic warning. The rest are errors. The names in that switch (`SucceededWithInfo`, `InProgress`, `UserWarning`, `InvalidValue`, `CircularLink` and so on) no longer match the enum the library exposes, so the file stops compiling.

I map each old name to the new member using the Russian text attached to each case, because that text describes the condition precisely. "Успех, но изменения вступят в силу после перезапуска плагина" maps to `SuccessButPluginRestartRequired`. "Операция выполняется" maps to `Processing`, "Предупреждение" to `Warning`, "Неверное значение" to `WrongValue` and "Значение вне диапазона" to `ValueOutOfRange`. "Неизвестный идентификатор" maps to `UnknownIdentity` and "Требуется остановка плагинов" to `StopRequired`. "Ссылка на ссылку" maps to `ReferenceOnReference`, "Отсутствует подключение к серверу" to `NotLoadedToHost`, "Необходимо авторизоваться" to `NotAuthorized`, "Операция отменена" to `Canceled` and "Циклическая ссылка" to `CyclicReference`. The "no changes" value becomes `SuccessExistsAlready`. The messages, the `isError` flags and the `default` branch stay as they are. The comments naming these values need the same renames so they keep describing the code.

I could collapse the switch into a lookup table or go through the numeric values. Both would hide a semantic drift if a member's meaning had changed. A one-to-one rename keeps the compiler checking each case against a real enum member. I do not change the decision logic in this pass. The way `SuccessExistsAlready` counts toward success in the `Any` check but then falls to the `default` error branch in the logging loop still needs a look on its own.

Near line 820 the code calls `Thread.Sleep(500)` after `AddItems`. With the namespace and using changes elsewhere in the channel, `Thread` probably no longer binds unambiguously to the system type. Fully qualifying it as `System.Threading.Thread.Sleep` avoids depending on how the usings resolve. The same qualification goes into the runtime id lookup in the other file. That file also needs `global::Common` and an `int` cast on `ObjectId`, and other files in the channel need `Mode.Normal` and the `data_str` argument on `Command`. These are the same kind of API catch-up.

A test should feed a fake `UpdateProperties` result array and check three things. First, an all-`Success`/`SuccessExistsAlready` batch returns true. Second, any warning-class result makes the batch false and logs the matching "Warning:" text. Third, each error member produces its specific "Error:" message rather than the generic one. That last check is what catches a case label mapped to the wrong member.